The save-and-reopen test for a sale sets the tax amount and the deduction amount to the same value, 500. A mix-up between the two fields, such as one being saved, loaded or used in place of the other, would still pass. The test should use distinct values so that it actually checks deductions and the figures derived from them.

In the first dialog, the test sets TaxAmount to 500 and checks that TaxRatePercent becomes 5. It then sets DeductionAmount to 500, pays 4000 by card, 1000 by bank and 5000 in cash, and checks a PaymentTotal of 10000 and a ChangeAmount of 1000. After reopening the saved record by full_id, it checks TotalAmount 10000, TaxAmount 500, DeductionAmount 500, AmountDue 9000 and ChangeAmount 1000. Because tax and deduction are both 500, a swap between those two fields on save, on load or in the calculation would give exactly the same assertions. The test cannot catch that.

I will change only the deduction, to 300, and leave the tax at 500. The payments stay the same, so the expected values follow from the existing numbers. AmountDue was 9000 with a deduction of 500, so with 300 it becomes 9200 on reload. ChangeAmount becomes 10000 minus 9200, which is 800, both before saving and after reopening. The earlier AmountDue check of 9000 runs before any tax or deduction is entered, so it stays as it is. The test now pins down that the deduction keeps its own value through the round trip and that AmountDue and ChangeAmount are computed from the deduction rather than from the tax. No production code changes; this only makes the test able to tell the two fields apart.